Images whose files carry no resolution metadata cause trouble in batch processing. The intermediate bitmaps made while padding, cropping to fit, or replacing the background copy the source's resolution, so a missing or zero value carries through to the results. Such images should be handled as 96 dpi, and the generated bitmaps should no longer inherit the source's resolution. Separately, the "clear wrong" menu entry does nothing today. It should empty both the log box and the list of failed files.

Three helpers build fresh bitmaps: SetImgBg pads onto a coloured canvas, the background-replacement path converts a Mat back to a Bitmap through FaceDetect.MatToBitmapDirect, and the scale-to-fill routine draws with HighQualityBicubic. Each one calls SetResolution with the source image's HorizontalResolution and VerticalResolution. When a file has no resolution information, those values are probably zero or meaningless. Passing them to SetResolution can fail or give an output with a wrong dpi. The face-detection side also takes bmp.HorizontalResolution directly as SrcImgDpi, so any physical-size calculation downstream sees the same bad value.

I could guard each SetResolution call with a positive-value check. Instead, I'd put the dpi decision in one place: the detection result sets SrcImgDpi to 96 when the source reports nothing positive. The three helpers then stop copying resolution altogether, and their new bitmaps keep whatever default a fresh Bitmap or MatToBitmapDirect gives them. Anything that needs physical dimensions should read SrcImgDpi, not the intermediate bitmap's metadata. I still need to check whether any save path depends on the intermediate bitmap's dpi, because that value changes for images that did carry resolution.

tsmiClearWrong gets a handler that clears rtbLog and wrongList together, so the log and the failed-file list stay in sync. In form setup, lbCount and btnClear.Enabled are initialised from LvFileName.Items.Count so they are correct before any file is added. A test should load an image with no dpi metadata and check that SrcImgDpi is 96 and the pad, crop and background outputs are produced without error. It should also check that a normal image still reports its own dpi.